In the trend view's load path, the local holding the active window item across device reopening is called just `c`. That is hard to read, and it doesn't match the clearer naming wanted in the parallel monitor load code. I'd like it renamed so its purpose is obvious, with behaviour unchanged.

Near the end of loading, this method stores `MainWindow.AppWindow.GetActual()` in a local named `c`. If `reconnectTable.CheckBox_OpenDevices` is checked, it then calls `OpenDevice` for every entry in `devices`. Afterwards it passes `c` back to `SetActual`, then runs `SetVisibility` and, if `runLoaded` is set, starts the run. The one-letter name hides the fact that this is the active item, saved because opening devices can switch it. The monitor code has the same save-and-restore block, and I'm renaming it to `current` there too. Using the same name in both keeps the two paths aligned.

This is a pure rename of a local used in two places. `GetActual`, `SetActual`, the loop and the checkbox condition stay exactly as they are. No new test is needed beyond making sure it still compiles. An existing check that the active item is restored after loading with "open devices" enabled would still cover the behaviour.